The "app_usage" payload reports usage per hour, user and application ID, but it does not say which applications those IDs belong to. A consumer receiving it cannot name the tools that were run without matching the IDs against a separate scan. The payload should carry the registered applications that appear in its usage entries, each one once. An hour in which no registered application ran should not leave an empty summary behind in the payload. This matters so the usage report can be read on its own.

Today AddUsage finds or creates the hour summary in _usagePayload.AppUsageReport before it looks at the metrics. It then groups the metrics that have a RegisteredApplication by username and application Id, and for each group it finds or adds a UserAppUsageEntry and adds the group's maximum RuntimeSeconds. So a run whose metrics include no registered application still adds an empty hour summary. Only AppId travels with the entry, so the application's details (the name and publisher that came from the last scan) never reach the payload.

I'll compute the grouping first and return early when it is empty, so no empty hour is created. I then reuse that list in the loop instead of grouping twice. When a new entry is created, I add appMetrics.First().RegisteredApplication to _usagePayload.Applications, unless an application with that Id is already there. Tying this to entry creation keeps the work low, because later runs in the same hour for an existing user and app skip the check. The Any-by-Id guard covers the case where two users, or two different hours, use the same app, so it is still listed once. Taking the first metric's RegisteredApplication is fine because the group key includes the Id. I'm assuming ApplicationUsagePayload already has an Applications collection that is initialized. That needs checking, along with whatever resets the payload after a flush, so the list is cleared at the same time as AppUsageReport. The class summary should mention that the applications travel with the payload.

A test should run a real executable that a correlated LastScan.json maps to "Tool". After the flush, it should unzip the queued app_usage payload from the outbox and check that the applications list holds Tool and that a usage entry references its Id.